On the XAML polar line series wrapper, reading or writing the series name through the ISeries interface touches the wrapper element's own Name, not the wrapped series' name. Setting SeriesProperties in markup also has no effect on the wrapped series. Chart code that holds the series as an interface should see the same name that SeriesName sets, and SeriesProperties should reach the inner series.

Right now the explicit ISeries.Name on XamlPolarLineSeries reads and writes the element's own Name. Its doc comment even says the public SeriesName is the property that gets forwarded. So legends, tooltips and anything else that goes through ISeries see the XAML element name, and a value set through the interface never reaches _baseType.Name. I plan to route the getter and setter through SeriesName. That is better than writing _baseType.Name directly, because the dependency property then stays in sync and its change handler already copies the value into _baseType.Name. The element's own Name stays free for markup naming. I'll also rewrite the doc comment to match.

The property-changed switch has no case for SeriesProperties, so changes to it never reach the wrapped series. I'll add a case that casts _baseType to IInternalSeries and assigns the value. The other XAML series wrappers (stacked row, step line, scatter, stacked area, row, stacked step area and others) have the same two problems, so they all get the same fix. A test should set ISeries.Name and check that both SeriesName and the inner series' Name match. It should also check that setting SeriesProperties changes the inner series.